On the last sheet, the closing cut point of a profile drawing sits at the sheet's final progressive, yet its elevation is interpolated at the end progressive. When the two values differ, the point is drawn at the wrong station. Station and elevation should both refer to the end progressive.

When bLastSheeet is true and _endProgressive falls strictly between pivI.Station and pivAux.Station, or within 0.0001 of pivAux.Station, the code linearly interpolates the elevation at _endProgressive. It then copies pivOriginal, clears the name, and sets the station to sheet.FinalProgressive. If FinalProgressive does not equal _endProgressive, the point pairs an elevation from one station with a different station, which is inconsistent. So the fix is to set pivAux2.Station to _endProgressive, and I'll update the comment to say both values come from the end progressive. The other option, interpolating at FinalProgressive, would not match the condition being checked, which is about _endProgressive.

An edge case is the tolerance branch, where _endProgressive lies within 0.0001 of pivAux.Station on either side. The stored station is then off by less than 0.0001, which is acceptable. A test should set up a last sheet whose FinalProgressive differs from the end progressive and check that the added piv has the interpolated elevation at exactly _endProgressive.